On Mono, the schedule window's edge-drag resize of schedule cells does not work. Hovering near a cell's top or bottom edge never reliably gives the resize cursor or the hint in the status strip. Anywhere inside an eligible cell can count as an edge instead, so start and end times cannot be changed by dragging. It should behave as it does on .NET.

In the mouse-move handling of frmTimeView, I reset dragExpandFlag to 0 and read the state code from characters 2 and 3 of the cell's Tag. I then compare e.Y against hti.RowY to find the 4 px zones. For codes 01, 11, 04 and 14, a pointer at or above RowY + 4 sets flag 1, the top edge. For codes 03, 13, 04 and 14, a pointer at or below RowY + row height − 4 sets flag 2, the bottom edge. Under Mono, HitTest returns the pointer's own Y as RowY, not the row's top. That puts e.Y at RowY, so the top check always passes and the bottom check only passes when the row is 4 px high or less. The edge detection is meaningless there.

I'd rather not rely on HitTest's RowY at all. Instead I take the row's top from GetCellDisplayRectangle for the same column and row, with cutOverflow False, and use that in both checks. That works the same on both runtimes. The rest stays as it is: the overlap rule for rows of 8 px or less, where the bottom check runs second and wins, and the use of Rows(...).Height. A test should hover just inside the top and bottom 4 px and in the middle of a tall row. It should expect flags 1, 2 and 0, including on a row scrolled partly out of view, where the uncut rectangle should still give the true top.